Choosing a godown or product from a combo list on the purchase entry, damage entry and purchase return forms should take effect when the user confirms with Enter (or Tab on the return bill field), the way people actually work the keyboard. The tests should drive these forms the same way instead of faking a focus-leave, so that they check real keyboard behaviour.

Right now the entry tests pick a combo item and then call Leave on the combo, so the forms' leave-based handling fills in dependent fields. That is not what a user does: they pick from the list and press Enter. The DamageLine helper does not even leave the godown combo. In ReturnsReceiptsTests the purchase id is set straight into Text, which bypasses the keyboard entirely. I am having the Load handlers of PurchaseEntryAdd, DamageItemAdd and PurchaseRefund call cmn.ComboPick(Me), which should make their combos act on a keyboard confirmation. Its exact behaviour still needs a look. I would rather hook this once in Load than add separate KeyDown handlers to every combo, because the shared helper keeps the forms consistent.

In the tests I swap Leave for TestUtil.Type with vbCr on both the godown and product combos. For the refund form I type the bill number followed by vbTab. The DamageLine godown now gets an explicit confirm as well. What the tests should pin down is that after the keystroke the dependent data loads, so the later line add and the stock checks behave as they did under the old Leave path. I probably also need to confirm that the leave handlers still do no harm if they fire too.